Terrain base heights come out wrong for heightmaps that are not a multiple of 513 wide. The noise scale and frequency should scale smoothly with width relative to 513. Today widths below 513 lose all base height variation, and other widths are quantized.

In SetBaseTerrainHeightsZoneGen, Scale and Frequency are multiplied by Math.Pow of gs.zd.hwid / 513. Both operands are integers, so this is integer division. Any width under 513 gives a base of zero, which makes Scale and Frequency zero, and the Perlin call then produces flat heights. Widths above 513 are truncated to whole multiples, so the curve jumps in steps instead of following the real size. The existing comment documents this behaviour instead of fixing it.

The fix is to divide by 513f so the ratio is computed in floating point before the power is applied. I also rewrite the comment to describe the intended scaling. At exactly 513 the ratio is 1 and nothing changes. Because 513 is a nonzero constant, a zero-width map just gives zero. A test should check that a width such as 257 now yields nonzero Scale and Frequency. It should also check that a non-multiple width like 769 falls between the values for 513 and 1025.